Setting up PlayRules for the Nanigans analytics service is clumsy today. The example and the tests must build a PlayState by hand, with tutorial and purchasedIAPs fields, before Init can run. That setup should go away, so a bare PlayRules is enough to observe tutorial-step and IAP-purchase events.

Right now PlayRules.SetTutorialStep writes the step into GetTutorialState().step, and RecordIAPPurchase adds to state.purchasedIAPs. Each then fires its event: OnTutorialStepChanged or OnIAPPurchased. That write is why the analytics example and the ObservedPlayRules test helper must call SetPlayState with a PlayState that has a TutorialState and a LinqList<IAPRef>. Without it, the first step change or purchase would probably fail on a null field. The NanigansService only listens to those events, so stored state is baggage here.

One option is to keep the fields and default-initialise them inside PlayState. I would rather drop tutorial and purchasedIAPs from PlayState and drop step from TutorialState. The two methods become pure event raisers. GetTutorialState and GetTutorialStep move to the block of members that throw NotImplementedException, so the interface still compiles. Any other caller of those getters still needs a look. With the state gone, the example and test no longer call SetPlayState, and their State, Tutorial.State and LinqList usings go too. A test should confirm that a bare PlayRules still forwards step changes and IAP purchases to Tracker.sent.